Three places in the test code each pick a free loopback port with the same hand-written listener dance: the hosted game, the runner test and the viewer's main form test. The logic should live in one shared place, so the tests agree on how they find a port and a fix applies everywhere.

Today the HostedGame constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and keeps the number in _port. The runner test and the viewer test repeat the same four lines, one storing into _port and the other writing the number into Settings.Default.HostPort. That is plain duplication. If the approach changes, for example which address it binds, all three copies would need the same edit.

I am moving it into an internal static method on HostedGame that returns the port. The other two files then call Engine.HostedGame.FreePort() and drop their System.Net and System.Net.Sockets usings. I keep it on HostedGame rather than adding a new helper class because the other tests already reach into that namespace. The behaviour stays the same, including the known race: after Stop, another process could take the port before the game binds it. This step does not address that. The existing tests that start games on these ports cover the method, so no new test is needed.